Any text key written in the source that is missing from the language file shows up on screen as its fallback, the key's last part, instead of real text. Today the test only guards keys that are filled with values through string.Format. A missing plain key goes unnoticed. Every key written literally in the code should be checked against the language file, so that no screen ever shows a bare fallback word.

The current test, EveryKeyTheCodeFillsWithAValueIsInTheLanguageFile, starts the game, reads every .cs directly in src (not its subfolders), and regex-matches string.Format calls whose argument is a keyword field or a Localization.Translate literal. It checks that each such key's translation carries its placeholder, and it asserts more than 40 matches. Keys passed straight to Translate("...") without formatting are never checked. Localization.Translate falls back to the part after the last dot, so a missing key still yields a plausible-looking word and goes unnoticed.

I'm widening the same test rather than adding a separate one, because it already has the file loop and the started game. In each file I also match Translate("literal") and assert that the translation differs from the substring after the last '.'. When there is no dot, LastIndexOf returns -1 and the whole key is the fallback, which is still correct. One edge case: a real translation that happens to equal its key's last part would fail falsely, but that is unlikely for user-facing text. Dynamic keys built at runtime are out of reach here, and only literal strings match. To keep the regex from silently matching nothing, I count the literals and require more than 200. I'm renaming the test and updating its summary to cover both checks.